In the stamp editor, the eight angle radio buttons (Right, BottomRight, Bottom, BottomLeft, Left, TopLeft, Top, TopRight) do not reliably select the angle the user clicks. When a new button is chosen, the button being cleared also pushes its own angle onto the stamp. The stamp can end up with the old orientation, or with whichever setter runs last, instead of the one clicked. Choosing an angle should always leave the stamp in exactly that orientation, whatever order the bindings update in.

Each orientation property on this page has a setter that assigns its own StampOrientation value to Stamp.Orientation and ignores the incoming bool. The comment on the Right setter already admits the problem: when the binding writes false, it still selects this angle. In a radio group, picking one button sets it to true and clears the previously checked one to false. Both writes reach their setters, so both assign an orientation. Whichever runs second wins. If the cleared button's write comes after the checked one, the stamp falls back to the old angle. The getters are not the issue here; I only need the setters to stop acting on false.

The fix is to guard each of the eight setters with `if (value)` and do nothing when false arrives. The checked button is then the only one that changes the stamp. The cleared button's false simply agrees with the new state, since its getter probably already reports false once Orientation has moved. I considered routing everything through one orientation-valued property with a converter, but that means reworking the bindings. The per-property guard keeps the existing binding surface and is the smallest correct change. I'll replace the misleading comment on Right with one explaining why false is ignored.

Edge cases: writing false to the currently selected button leaves the orientation unchanged, which is right for a radio group where something must stay selected. Writing true to the already-selected angle just reassigns the same value. Whether these setters raise change notifications is worth a quick look, to be sure the guarded path doesn't leave the UI stale. A test should set, say, Bottom to true and then Right to false, and assert that Orientation is Bottom. It should also cover the reverse order and check that assigning false to the active angle leaves it intact.